Stream copying in the SecurityForExchange business rules still goes through the custom CarryAll extension from Enterprise.Common, even though the framework's own Stream.CopyTo does the same job. The wanted outcome is that these call sites use the standard copy, so the dependency on Enterprise.Common can go.

Right now the antispam self-check builds a MemoryStream from the UTF-8 bytes of TestMessage and calls messageStream.CarryAll(temporaryObjectStream.Stream) to fill a temporary object in the object store. That is the only reason this file imports Enterprise.Common, and the bases-distribution handler does the same thing when it writes a file to context.Response.OutputStream. Stream.CopyTo reads from the current position to the end and writes to the target, which is what a full copy here needs. So I switch to CopyTo and drop the using, rather than wrapping or reimplementing the helper. I still need to check that CarryAll does not also rewind or flush, because the code that reads the temporary stream after the copy may rely on that. I also need to confirm that nothing else in this file uses Enterprise.Common.

The other CarryAll callers change the same way. A test should check that the temporary object holds exactly the TestMessage bytes. It should also check that a served file arrives with the same length as the ContentLength64 set on the response.